Callers of UIDialogMsg.ShowDialog that pass a CommandType but have no follow-up action still have to write an explicit null callback. Those arguments are noise at every call site. The callback should be optional, so a simple message-with-buttons dialog can be shown without a dummy handler.

Two public ShowDialog overloads take a CommandType and an Action<int> with no default. One takes a title and message. The other also takes a subMessage. Both forward to the fuller overload with _reload set to false. The shorter OK-only overloads already pass null themselves, so the forwarding chain probably already copes with a missing callback. That makes a default of null on the trailing _act parameter the smallest fix. I would rather do that than add yet another overload per signature, which would grow an already crowded set. UIDialogWebView.ShowDialog gets the same default so the dialog APIs stay consistent.

The main risk is overload ambiguity. A call with title, message and a CommandType now matches the four-argument overload. I still need to check that no other overload, such as one taking a string subMessage or the _reload variant, becomes an equally good match that the compiler reports as ambiguous. A test should call each form without the callback, confirm it compiles, and confirm that dismissing the dialog does not throw on the null action.